The LC module label control has a cluster of related defects. All three label columns are bound to index 0. Automatic column widths always land on the grid's first column. Event handlers and the received-data cache registration outlive disposal. Assigning a new module leaks the previous lease sponsor. A module whose run state is unknown but is ready is reported as running. Calling offline mode twice loses the normal font, because the italic font overwrites the saved one. Please fix these so columns size correctly, resources are released, the device state is reported correctly and offline styling can be undone.

The constructor builds three ModuleLabelColumn objects for Column1, Column2 and Column3, but every one gets index 0. This looks like a copy-paste slip. The indices should be 0, 1 and 2 so each wrapper refers to its own column. Along the same lines, the auto-width branch in the cell drawing code takes cellToDrawTo.DataGridView.Columns[0], and its comment says so outright. A wide value in the third column would therefore stretch the first one. The cell already knows its column through OwningColumn. Using that is simpler and right for every column, so there is no need for a lookup by index.

In the dispose path, the update timer is stopped before the sponsors are released. Nothing detaches OnProtocolEvent or the OnDeviceEvent handler from mInstrument, though. Nothing unregisters mReceiveEventDataToken from mDeviceDriver either. So the instrument keeps the disposed control alive and can still call into it. I'll unhook both events when mInstrument is non-null. I'll unregister the cache token only when there is a driver and the token is not -1, then reset it to -1 so a second dispose does nothing. All of this goes after the timer is stopped and before the sponsors are disposed, keeping the existing order.

When a module is assigned, the code creates a new ItemSponsor and overwrites mModuleItemSponsor without disposing the old one. That keeps the previous module's lease alive without limit. Disposing the existing sponsor before making the new one fixes it. The null branch of the setter is not part of this fix, so whatever it does now stays as it is.

In the state mapping, the LC1100RunSTM.Unknown case with ReadySTM equal to Ready already turns the colour to Lime, yet it sets mModuleLabelDeviceState to Run. Anything that reads the state would report "running" for a module that is only ready. The state should be Ready there. The Gray/Unknown branch stays unchanged.

SetOfflineMode(Control, bool) saves the normal font in each label's Tag before it applies italics, so a second offline call would save the italic font. The guard belongs in the public SetOfflineMode(bool): if offline is requested and mOfflineMode is already set, return early. I'll check that mOfflineMode is actually set further down in that method, and update the doc comment to match. Going back online isn't guarded, so restoring still works. Tests should cover these points: each column gets its own auto width; after dispose, no handler fires and the token is unregistered once; reassigning a module disposes the old sponsor; Unknown run with Ready gives the Ready state; and offline, offline, online brings back the original font.